Tables that the model marks as Secondary or Detail are not recognised as such by the project navigator, the field editor or the table picker. Each of them checks the table's kind under its own spelling, so it takes the wrong branch. Secondary, detail, join and row-object tables should be handled the same way everywhere.

Right now `tableTypes` holds many spellings of the same idea as separate members with distinct values. The model stores `Secondary` or `Detail`, but the readers compare against `secondary`, `detailTable`, `ttsecondaryTable`, `media` and similar names, so those tests never match. The same happens with joins: one caller sets `tableTypes.join`, the field editor checks `joinTable`, and the model uses `Join`. Row objects are inconsistent too. The Data node labels them `Stream`, while the add-table code tests for `none`.

I will keep the reader spellings but give them the value of the model's member, so `secondary`, `datasource` and `ttsecondaryTable` equal `Secondary`, and `detail`, `detailtable`, `detailTable` and `media` equal `Detail`. The alternative is to rename every reader, which touches much more code. For joins there are only a few callers, so I will drop `join` and `joinTable` and point those callers at `Join`. Row-object callers will use `RowObject`. Any switch over `tableTypes` that names both a member and its alias will stop compiling, so every switch needs a check. The enum is serializable and dropping members shifts the numeric values of later members, so I also need to check persisted values and XML names. A test should click a secondary table in the navigator and check the field editor's label, then add a row object and confirm it lands in `rowobjects`.